The ww37 and ww38 scenes cannot be played through in the test harness yet. In ww37 the cup has to go onto its pedestal to reveal the sword. In ww38 the two crystal stones go into their places, then the wings and the star dust, which yields the living wings. The drop targets in these windows have no known class and do not hand items to their windows, so nothing happens. Separately, the inventory takes about 20 seconds to close the gap left by a used item. Tests have to wait that long, and a window that closes itself after an item's animation gets refused. Both scenes should play through at normal speed, as the game intends.

The level table maps a window's drag-handler field to the class it should get, fixes a few array lengths, and runs per-class setup actions after a scene is built. For ww36 these entries exist. Every window drop target is a DragHandler that is forwarded to its window, and step animations receive a fixed number of steps. ww37 and ww38 have none of this. Their kubok, krilya, kuvshin, plastinka and rykoyatka handlers, along with the two stone places, get no class and nothing forwards the drop. Scene37Manager's demonHintsList also has no length, even though the scene expects the demon to be active.

Most of ww37 and ww38 follows the ww36 pattern. The cup target and the ww38 wings, jug, plate and handle targets become DragHandlers forwarded by name, and demonHintsList gets length 1 like Scene36's. I am also rewriting the Angelochek entry to use the by-name Forward, so all windows read the same way.

The stone places are the exception. They need a Scene38DragKamen, which tracks which window it belongs to, its position (left 0, right 1) and which items it accepts: P_B38Kristal1 and P_B38Kristal2. The builder probably creates the field's window type anew inside the stone's place when it fills the manager field. That would leave a stray second Scene38WindowKrilya there. So I destroy whatever manager the builder created and point the place at the real window before setting pos and the item names. Plain forwarding would not work here, because the stone script decides which stone colour lands where.

Timing is the second issue. The existing Steps helper creates steps without a time, so every step animation runs on a default that is probably zero. I am giving each step half a second so ww38's rotates run as a visible sequence. The scene files give each step its own time, so a generic RotateMoveStepByStep entry reapplies half-second steps at the animation's existing length. The Scene38WindowKrilya entry then sets rotates to 4 steps.

JacheikaContainer is a bigger problem. Its jacheikaMoveHorTime of 20 seconds blocks the scene after every used item. The ww36 test works around it with a Use helper that waits 21 seconds. A window that closes itself after an item's animation gets refused while that move is in progress, which would break ww37's cup window. Setting the time to 0.5 seconds fixes the cause instead of papering over it with longer waits. The Use helper can then go, and the ww36 test can drag both stars with short waits. I need to check that nothing else depends on the slow gap closing.

The tests should pin down refusal and success for both scenes. For ww37, dropping the wrong item on the cup target must leave it in the inventory. Dropping the cup must then close the window and show the sword, which can be taken as P_B33Mech. Going back must refuse ww30, and on reload the cup must still stand and the sword be gone. For ww38, a crystal dropped on the wings target is refused. After the stones, wings and dust, ClickWings must give P_B3-1KrylyaJivie, close the window and set the demon flag for ww3_1. On reload, both stones must still show and the window collider must be off.